AddUniqueIDAndCorrespondingWildType stores its entries at the wrong position whenever the list it grows is not empty. The padding grows the list by iSymbolIndex entries on top of whatever is already there, so later lookups by iSymbolIndex miss the wild type and activation data. Entries should land exactly at iSymbolIndex.

In the else branch, both pList_UniqueIDToWildIndex and pList_UniqueWild_Activations are padded in a loop that runs from 0 up to iSymbolIndex, adding -1 or null each time. That adds iSymbolIndex padding entries no matter how long the list already is. The doc comment even says so: the new entry lands past iSymbolIndex unless the list was empty. Any later read that indexes by the symbol's unique ID then picks up padding or a different symbol's data.

The fix is to start each loop at the list's current Size() rather than at 0. The loop then only fills the gap up to iSymbolIndex, and the following add puts the entry at that index. If Size() is already at or beyond iSymbolIndex, the loop does nothing. I'm leaving the first branch as it is. I still need to check whether an add in that case still misplaces the entry or should overwrite it. I'll also reword the summary to match the new behaviour. A test should call the method for increasing IDs, for example 2 and then 5, and assert that both lists return the stored values at those exact indices, with -1 or null in the gaps.